The Windows upgrade screen still uses the old names for its scan type and its driver request operation. The shared library has renamed these enums, so this screen probably no longer builds. It needs to use the new names so it compiles again and still asks for an upgrade-style scan and request.

This screen blocks the UI with "Please Wait, Scanning Devices...", clears `scanDriversControl`, and calls `StartScan(true, ScanType.Drivers)`. Later it builds a `DriverRequest` with `Operation = RequestType.Download`. The `ScanType` and `RequestType` members have been renamed across the app to say what each screen is for: `Offline` became `Index`, `Online` became `Export`, `Default` became `Backup`, and `UpdatesRequest` became `Scan`. The old member names here probably no longer exist, or no longer mean what this screen needs. Since the screen sits under `Content.Windows` and does an online scan, `ScanType.Upgrade` and `RequestType.Upgrade` fit it.

I am only changing the enum members. The first argument to `StartScan` stays `true`, `OperationSpecified` stays `true`, and the request's `System` and `Id` setup stays as it is. The rest of this file still needs checking for other renamed members, such as `ItemType` paths or the registration state. A test should check that the screen starts an online `Upgrade` scan and sends a request with `Operation` set to `Upgrade`.